Calling SetStaticFontPlace<SpriteFont> gives every new UI control a NucleusFont, and asking for a NucleusFont gives a SpriteFont. The font type chosen is silently swapped, so text drawing that depends on the font's real type goes wrong or draws nothing. Controls should load exactly the font type that was requested, and the documentation should say so plainly.

Today SetStaticFontPlace<T> sets fontIsNucleus to false when T is SpriteFont and to true otherwise. That part matches the flag's name. The UIControl constructor then reads the flag backwards: when fontIsNucleus is true it calls Load<SpriteFont>, and otherwise it calls Load<NucleusFont>. The existing comment even admits this. The bug is the inversion in the constructor, so I fix it there by swapping the two loads. I could flip the assignments in SetStaticFontPlace instead, but that would leave a flag named fontIsNucleus meaning the opposite. I also rewrite the summary so it states that SpriteFont loads a SpriteFont and any other type argument loads a NucleusFont, and I drop the apologetic comment. Code that branches on the runtime type of Font, such as a label choosing between the SpriteFont and NucleusFont DrawString overloads, only works once this is right.

In the same constructor I build the collision zone with an explicit Rectangle.Empty. The control has no meaningful bounds at that point. It is probably worth checking that the zone's constructor overloads accept that and that later bounds updates still reach the zone.

A test should call SetStaticFontPlace with each type, construct a control, and assert that Font is an instance of the requested type. It should also check that an empty FontPlace leaves Font unset.